Alarm history loses records on InfluxDB. When one alarm item has several records at the same instant, for example a rule triggering while another recovers, or a record and its status change stamped alike, only the last one survives, because every point carries just the measurement and the item's name. The alarm server also reads its history with its own hand-built InfluxDB and SQL queries, duplicating the history store's connection and quoting logic. Every alarm record should be kept and read back oldest first, whichever database backs the HDA data source.

Today HistoryStore.Write takes a measurement, a tag name, a value and a time. The SQL store inserts a row with time, TagName, Value and Text. The InfluxDB store writes a line whose only tag is TagName. InfluxDB identifies a point by measurement, tag set and timestamp, so two writes that share all three replace each other. The alarm server writes each record as JSON under its AlarmSource. Records of one item can share a millisecond, such as two rules or a trigger and a recovery in one scan, so on InfluxDB all but one vanish. On SQL each write is its own INSERT, so the rows probably stay apart already.

The fix is to give the point something more to tell it apart. I am adding an optional key argument to Write. On InfluxDB it becomes one more tag, Key, escaped the same way as TagName. When it is null the line is exactly what it was, so the HDA module's own tag archiving and any other callers keep writing the same series. The SQL store accepts the key and ignores it. Adding a column to existing history tables would need a schema change, and separate rows already keep the records apart. The alarm server can then pass the rule item's name plus the status as the key. I use a tag rather than nudging the timestamp, because shifting the time would falsify the record's instant.

Reading is the second half. ReadHistory in the alarm server builds its own InfluxDbClient with hand-made retention-policy quoting, and its own SqlSugarClient that re-parses the DbType. That duplicates what the stores already know. I am putting an abstract Read(measurement, from, to) on HistoryStore that returns the Text of records in the closed range [from, to]. Both ends are inclusive, matching the old query rather than Query's half-open range. The SQL version first calls EnsureHistoryTable under the _tables lock, so reading before anything was written returns an empty list instead of failing. It then selects Text ordered by time. The InfluxDB version qualifies the measurement with the database and retention policy through InfluxDbClient.Id, passes nanosecond bounds, and relies on InfluxDB returning points in time order. Points written with a Key still come back as rows of the same measurement, so the extra tag needs no change in the query.

Outside this file, the alarm server should write through a single shared store and pass the key. ReadHistory then shrinks to Store?.Read, falling back to an empty list when the HDA module has no data source. The usings for InfluxDB and SqlSugar there can probably go. Any other HistoryStore subclass must also implement Read, and I still need to check whether one exists.

A test should start a project with the HDA module holding an alarm history data source, as the alarm configuration view registers it. It should drive an item so that two records of the same source fall on the same time, then check that ReadHistory returns both in order. The check belongs on the SQL store at least, and on InfluxDB where one is reachable. It should also check that reading an empty or new measurement gives an empty list.